Two report menu entries that open the date-picker window (RaporTarihSec) and hide its card selector fail instead of showing the window ready to use. Separately, the "iade gir" (enter return) menu item is enabled or disabled according to the wrong user permission: it follows the new purchase invoice right instead of the new sales invoice right. Both report entries should open cleanly without the card selector, and the return entry should follow the sales invoice permission.

Both report handlers create RaporTarihSec, show it, and then look up lblListelemekKart, cbKartSeciniz and btnRaporla by name in the open form's top-level Controls collection. cbKartSeciniz sits inside panel5, not directly on the form. The collection's string indexer only searches direct children, so it probably returns null, and setting Visible on that null throws. The fix is to go through panel5's Controls to reach the combo box. I could use Controls.Find with searchAllChildren instead, but naming panel5 matches how the form is laid out and keeps the same indexer style. The label and button lookups stay top-level. Whether they really are direct children of the form still needs a look in the designer, and so does whether panel5 is the exact container name. The same fix has to go into both handlers.

The permission check for iadeGirToolStripMenuItem reads fatura_btnYeniAlisFaturasi, so it follows the purchase invoice right. The intended column is fatura_btnYeniSatisFaturasi. This goes with the matching fix elsewhere, where the offer and order buttons had their teklif_ permission columns swapped. A test should open each report entry, confirm no exception is thrown and the card selector is hidden, and confirm that a user without the sales invoice right gets a disabled return entry.